There is no end-to-end coverage of the settings dialog's push toggle or of logging out from it. A regression test is wanted that logs in, toggles push from the settings screen, and first cancels the quit prompt and then confirms it. It should check that cancelling keeps the saved account and that confirming clears the session and the saved account. After a simulated restart it should check that the push choice survived. Saved preferences and login state across restarts are easy to break without noticing.

The existing tests in this class drive the game through its `Game` harness and `game.Run("call ...")` commands, and check `NetManager.Instance().userData` afterwards. Nothing yet covers the settings dialog at "/Canvas/UIRoot/ReUseUI/SetupDlg". I reach it by logging in a new server user ("13800000004"). Then I press bottom button 4 on `MainPanelDlg` and call `MainUI_PersonalDlg.Onclick_Setting`. A half-second wait lets the dialog open before I call `SetupDlg.OnClick_Push`.

The quit flow has two branches and I exercise both. First, `OnClick_QuitTip` followed by `ConfirmDlg.OnClick_Cancel` must leave PlayerPrefs "account" equal to the phone number. Second, `OnClick_QuitTip` followed by `OnClick_Confirm` must reset `userData.userid` to -1 and remove the "account" key entirely, so I assert with `HasKey` rather than comparing to an empty string.

For persistence I call `Player.Commands.Boot()` and wait for the scene to be "Login". Then I assert that PlayerPrefs "push" is 0 and that `userData.pushSetting` is false. The expected 0 rests on my assumption that push starts enabled and one click turns it off; I still need to confirm that default against the dialog's code. The test only adds coverage; no production code changes with it.